The test level that gets built for scripted runs does not behave like the real scene in a few places. The tent entrance is hard to use from standing height. The burner has no heating stages configured. The knife and the sieve have no stored resting positions to go back to. I want the built level to support a full scripted session: enter the tent, light and heat the burner, and handle the knife and sieve. Scripts that hold a key also need to run more than one command while it is held.

Right now the tent's "Entrance" object sits at a local height of 0.6 with a box collider 1.2 tall, so it covers roughly the floor up to 1.2. The use ray probably starts near eye level and aims forward, so it often passes over the door. I'll move the centre to 0.85 and make the box 1.7 tall. Its bottom edge stays at about 0 and the top reaches about 1.7, so a straight-ahead ray from a standing camera should hit it. I'd rather grow the trigger than change where the ray is cast from, because the builder should fit the game and not the other way round.

The burner is built without any _TempInSec. The heating logic probably indexes into that array per stage, so an empty or null value is likely to break or stall it. I'll give it four stages: 0, 0.2, 0.45 and 0.7. Palatka also needs _KnifePos and _SitoPos. I'll fill each one with a Palatka.ItemPos whose pos is the object's own local position, so the item returns exactly where the builder placed it. I still need to check whether ItemPos has other fields, such as rotation, that should be set too.

Driving the knife or sieve through the action menu takes several steps while a key stays down. So the script runner's "hold" command should split its trailing text on ';' and run each part, trimmed, before the key is released. A test should go through the entrance with a forward ray, heat the burner through every stage, and put the knife and sieve back, checking that each lands on its recorded local position.